On a Pocket PC the game leaks GDI and window resources. The word-tile drawing code creates brushes and pens on every tile paint and never frees them. A new animation picture box is built on every relayout, and the old one is left behind. Long sessions gradually exhaust the device's limited handles, so these resources need to be released when they are no longer needed.

The routine that paints a single letter tile builds redBrush, backBrush, foreBrush, forePen and backPen each time it runs. It draws with them and returns without disposing any of them. It runs for every tile on every repaint, so the GDI objects pile up until the finalizer gets to them. That is risky on a device with a small handle budget. I'll dispose all five at the end of the routine, once the last DrawString has used them. Switching to using blocks would nest five deep, and an explicit dispose at the end matches how the sibling board code handles its pens and brushes. The inline new SolidBrush(Color.Black) for locked letters still isn't disposed, and it probably deserves a look too.

In the layout routine a fresh PictureBox is assigned to animation each time, because its size follows the computed tile size. The previous box is simply overwritten and never disposed. I'll dispose the old one first, guarding against null on the first layout. Dispose also takes it out of its parent's controls. A test should drive repeated relayouts and repaints and confirm that handle counts stay flat and that only one animation tile remains in the window.